This file imports namespaces such as DSM.Business.Contracts, VALTEMEX.Common.DSM, VALTEMEX.Core.Enums, VALTEMEX.Common.Enums, VALTEMEX.Common.Exceptions and VALTEMEX.Business.Entities that it does not appear to use. That hides its real dependencies. Its imports should list only what it actually needs, with no change in behaviour.

The file's using block pulls in six namespaces that its code does not seem to reference. The types it does use appear to come from DSMUtilities, FluentNHibernate.Utils, the BELDAVIK contracts for entities and processes, the DSM service contracts and VALTEMEX.Service.Proxy. Neighbouring sync files are getting the same treatment: they drop DSM.Business.Contracts, VALTEMEX.Common.DSM, DSM.Common and a Contracts.Enums import. So this is probably part of narrowing what the client code depends on, not a one-off tidy-up.

I only trim the using directives and leave every statement alone. Rewriting type references or adding aliases would hide the actual dependency picture. The risk is an extension method or enum that resolves through one of the dropped namespaces without being named. A clean build is the real check, and it is probably worth a look for extension-method calls before trusting it. No test needs to pin behaviour here beyond the project compiling and the existing sync tests still passing unchanged.